The companies mutation code no longer builds. The database driver's exception no longer offers the failing statement the way this code reads it, and a backup-related type it uses has moved out of the administration controllers. When deleting a company's database fails, the log should still show which SQL command failed, with the original error kept as the inner exception.

When dropping a company database fails, the catch block wraps the Postgres exception in a new Exception whose message reads "Statement: {0} \nThrew error: {1}". It fills the first slot from e.Statement, logs "An error occured while deleting the database." and rethrows. The exception type, probably Npgsql's PostgresException after a driver upgrade, no longer exposes Statement. The failing command is now reached through BatchCommand, and its text is BatchCommand.CommandText. BatchCommand can be null when the error is not tied to a single batch command, so I read it with ?. and let String.Format print an empty slot instead of throwing inside the handler. I keep the message format, the inner exception, the log call and the rethrow as they are.

The file also imports CalvaTra.Server.Core.Areas.Administration.Controllers only for a model that now lives in CalvaTra.Server.Core.Services.Backups.Models. I swap that using for the new namespace and still need to check that nothing else here relies on the old one. A test should force the delete to fail and check three things: the thrown message contains the failing command text, the inner exception is the original Postgres error, and a null BatchCommand does not break the handler.